The supplier-purchases CSV export looks up the value-date column as "value_date", which does not match the "Value_Date" name used for that column. The exported file should reliably fill both date fields from that column so the export is not broken or fragile.

The export loop writes each grid row through objwriter. For each row it writes the purchase number, the name, the value date twice, two empty fields, then the remarks, with a comma after each. Both date writes look up the cell with DG.Item("value_date", na), a lowercase spelling. The column is probably named "Value_Date", from the alias in the purchases query. I still need to check how DataGridView matches column names in this project. If matching follows case, the lookup fails. If it ignores case, the mismatch is still a trap for anyone searching for the column or renaming it.

The fix is small: spell the key exactly as "Value_Date" in both places. I am not renaming the column or the query alias, since other code may depend on that name; that is worth a search. The field order and the two empty placeholders stay as they are. A test should export a few rows and confirm that both date fields carry the row's value date, with the columns around them unchanged.